Copying and pasting items in the navigator via the system clipboard needs to behave predictably. When a node cannot be copied, the user should see why in the status bar and the clipboard should stay untouched. Pasting text that is not copied navigator content must leave the solution unchanged and explain why. A read-only solution must never be modified by a paste.

Today the navigator's copy handler gets its text from the view model's GetNavigatorClipboardText. That mixes clipboard text handling into the view model. I would rather keep the view model working with the transfer object: CaptureNavigatorTransfer for copy and CopyNavigatorSnapshot for paste. The serialising, parsing and status reporting can then live next to the menu code in NavigatorTabView. For copy, I call CaptureNavigatorTransfer(node).Serialize() and catch InvalidOperationException. Its message goes into StatusText and I return null. The existing handler already skips SetTextAsync when the text is null, so the clipboard keeps its old contents.

For paste, I return early when IsSolutionReadOnly is set, before touching the clipboard at all. I take the read as a Func<Task<string?>> so the logic can be exercised without a real TopLevel clipboard. NavigatorTransferSnapshot.TryRead decides whether the text is a transfer document. On success, and only with a non-null snapshot, I call CopyNavigatorSnapshot with the target node. Otherwise I show the parser's error context, or a plain fallback message when there is none. A null or empty clipboard needs no special case if TryRead handles null, which is worth checking.

Tests should pin down four things. A read-only paste never invokes the reader. Foreign text sets a status message and leaves the solution unchanged. A valid round trip from copy to paste reproduces the item at the target. An uncopyable node yields null plus a status message.